The roughing code still tells NC curves apart by old, unclear curve-type flags such as numbered TCP entries and a dummy flag. Roughing, including its collision filtering, should classify curves by the reworked semantic types: profile passes, dive-ins, second-tool curves, rapids and standard feed. This keeps the roughing track consistent and lets tests pick out the passes.

Today `CollisionRestriction` accepts a curve only if it carries none of `MillTowardsRight`, `MillTowardsLeft`, `T0017_TcpOnToProfile`, `T0022_TcpChangingLead` and `T0038_Dummy2`. These names describe an older labelling scheme, and what the numbered and dummy entries mean is unclear. The roughing side now wants a smaller semantic set instead. The milling moves map to `Profile` and the move onto the profile maps to `DiveIn`. In the builder, the curves the second tool contributes are already marked `SlaveTool` in place of `InRoughing`. So the restriction should exclude profile, dive-in and slave-tool curves. I won't keep the old flags as aliases, because that leaves two vocabularies side by side, and the builder would set one while the checks test the other.

The same move is needed in `IsTypePotentialDanger`, which moves onto `G0`, `Profile` and `DiveIn`. It is also needed in the builder's feed transition, which becomes `StandardFeed | SlaveTool`, and in the start/end overtravel checks, which move to the `ModifiedStartDefault`/`ModifiedEndDefault` names. Other users of the old flags probably still need a look. A test should rough a flat profile with a round dresser and assert that the track contains the expected horizontal passes, found by filtering on `Profile`.